When the full 3.3 report for this complement fails, either while building it or while saving the workbook, the error is only logged and the caller carries on as if everything worked. The failure should reach the caller, so that a report that was never written does not go unnoticed.

Right now there are two catch blocks that log through LoggerService.LogError and fall through to `return this`. One wraps the main report-building work. The other wraps `_workbookManager.save(path)`. The comment above the save already admits the problem: the caller gets no signal that the file was not written. I want to keep the log lines, because they carry the "Versión 3.3" context, and rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception in a new type would add nothing here. Dropping the logging would lose the context. I'll also update the save comment so it describes the new behaviour.

Callers that chain on the returned instance will now see exceptions instead of a half-built report. Whatever invokes this probably needs a look, to check that it handles the exception or is happy to let it propagate. A test should make the save fail, for example with an unwritable path, and check that the exception reaches the caller and the error is still logged.